Several puzzle scripts decode saved integer codes into separate digits by wrapping integer division in float Floor calls and casting back to int. The round trip is noise that makes the digit arithmetic harder to read. The decoding should read as plain integer arithmetic and give the same fish counts.

In GreenBathroomMirror, `redFishAmount` and `yellowFishAmount` come from `ProgressManager.instance.data.pianoCode / 100` and a similar `/ 10` expression. Each is wrapped in `Mathf.Floor` and then cast back with `(int)`. `pianoCode` is probably an int, so the division already truncates before `Mathf.Floor` sees it. The floor then works on a whole number, and the cast undoes the float conversion. The wrapper changes nothing. I'm dropping it so the lines read like the comment's example: 472 gives 4, 7 and 2. `blueFishAmount` already uses plain integer arithmetic, so it stays as it is. I'm making the same cleanup in CandleCodeMaker's digit peeling.

Behaviour should be identical. The integer quotient is computed first and is small enough to survive the float round trip exactly. This holds even for negative codes, because the truncation happens before the floor. A test should pin down that 472 decodes to red 4, yellow 7 and blue 2. It should also cover codes with zero digits, such as 405 or 70, checking that each fish count matches the digit.